The game scene lacks what the title's event game modes need. There is no frame counter, the enemy status bar does not show the player's hits, and there is no prize chest panel. The bundles have no river scenario for the fast puzzle, no treasure scenario with chests for the memotest and prize choice, no ninja enemy, and no rival hammer for versus levels. Until these exist, those modes cannot load.

Right now the scene setup adds DetectGameMode and hands it the enemy status controller, then goes on to the pool and the in-game help. The asset registration step registers the enemies and the boss, then the white overlay. Nothing provides the event modes' pieces, so any mode that asks for the "scenarios" River or Treasure asset, "enemies/ninja", or "ai" finds nothing registered. I put the mode work in a separate partial of GameScene so this file only gets two calls. Modes(panels, enemyStatus) goes right after the detector is configured, because it needs the same panels and enemyStatus. RegisterModes() goes right after RegisterBoss(), next to the other bundle registrations.

Modes must not add a second ChestOpenUI panel if one is already in the panel list, so it checks for that first. A test should confirm that enemyStatus.IsPlayerStatus is set to true. It should check that the Treasure prefab holds Chests chests, each carrying a ChestEnemy on a trapdoor, and that each bundle key loads. It should also confirm that a second setup leaves exactly one ChestOpenUI panel.